The test helpers for seeding data are scattered across the test classes. The catalogue tests keep a private helper that reads back a master row (tour type, category, country, attraction type, way to reach) by its unique name, and another for adding a wishlist entry. Other test classes write the same rows with raw SQL inserts or with their own near-copies. Any change to how the admin panel or app enters such data then has to be made in several places. The catalogue tests should use the shared seeding helpers that other tests use, and their behaviour should not change.

Today the catalogue list tests carry their own static Master helper. It posts an admin operation such as TourType, TourCategory, Country, AttractionType or WayToReach with a freshly made unique name. It then picks the one row in the returned "data" whose Name matches and takes its ID. They also carry a Wish helper that calls the app's WishlistInsertDelete with a user, an id and the IsPackage flag, and asserts Ok. Both are generic. They don't depend on anything catalogue-specific, so they belong beside the other seeders rather than private to one class.

The need comes from the wider effort to stop seeding through raw SQL. The destination tests insert TourType, Country, State and City rows directly, and the booking-entry tests insert Hotel and FlightClass rows directly. Going through the admin panel instead needs exactly the "post, then find by unique name" lookup that lives privately here. Copying it into each class would repeat the duplication I'm trying to remove. So the lookup moves into the shared Seed class as a public Master, and the wishlist call moves there as Wish.

In this file the change is mechanical. NewTourType, NewCategory, NewAttractionType, NewCountry and NewWayToReach keep their bodies and call Seed.Master instead of the local one. Each place that wished for a destination or package calls Seed.Wish with the same arguments. I delete the private Master and Wish so nothing shadows or diverges from the shared versions. I considered leaving thin local wrappers that forward to Seed, but they add indirection with no gain, since the call sites are short anyway.

Edge cases come from relying on name lookup. Master uses Single, so it throws if two rows share the name, and it throws if the operation's reply does not list the new row in "data". Names come from Api.Unique, so collisions across tests should not happen. Other callers must also pass unique names, which is why the destination tests now build names with Api.Unique instead of fixed words like "Beach" or "India". Master returns the ID as a string, and callers that need an int parse it. The catalogue helpers already return strings, so their signatures don't change. Wish keeps passing the id through ToString and the IsPackage flag as "0" or "1" unchanged. Whether Seed.Wish takes exactly the same parameters as the old local one still needs a check against the Seed class.

Elsewhere, Seed grows the Master and Wish helpers along with related seeders (Destination, Facility, HotelBody, EmployeeBody, Book). The destination tests and booking-entry tests switch from SQL inserts to those helpers. Their expectations change wherever fixed names become unique ones, such as the tour type name checked in DestinationSavedIsListedWithItsTourType. I should also look for any other test class that still defines its own copy of Master or Wish.

No test in this file should change its assertions. The catalogue expectations still hold: the GetAllInternational row with its count, rate, discount, wishlist flag and image; the ordered package list; and the wishlist flags. These show the shared helpers behave exactly like the removed private ones. The full suite passing, with these tests unchanged, is the check that matters.